The system sheet of the Excel report is wrong when a floor has several fresh-air units. Extra rows are inserted for them, but the AHU kit section below still lands at the old offset. It overlaps or overwrites the fresh-air rows. A second problem: exporting can crash when an indoor-unit view item has no selected model. The kit section should sit cleanly below all inserted rows, and items with no model should be skipped instead of aborting the export.

Today the system-sheet export inserts rows for extra indoor units and tracks them in AddRow. The fresh-air header is then written at NewWindUnitRow + AddRow. Inside the fresh-air loop, each additional unit gets its own row via MyInsertRow plus a merged region over columns 4–5, and nothing counts those rows. OutputAHUKitToexcel then receives only AddRow. The kit block is shifted for the indoor inserts but not the fresh-air ones, so with more than one fresh-air unit it collides with them. I'll add a separate counter, iNewWindAddRow, declared next to iNewWindIdusStartRow. I'll bump it wherever a fresh-air row is inserted and pass AddRow + iNewWindAddRow to the kit output. I'm keeping it separate from AddRow on purpose. AddRow is already used to place the fresh-air header and rows, and folding the fresh-air inserts into it mid-loop could move rows that are computed from it. I still need to check that OutputAHUKitToexcel treats its argument as a plain row offset.

Separately, in the later indoor-unit loop, viewitem.GetSelectModelItem() can return null. The code then dereferences rowIDUS.NameCustomer right away. Skipping the item with continue is the least invasive fix, since there is nothing meaningful to write for it. A test should export a floor with two or more fresh-air units and check that the kit rows start after the last fresh-air row. It should also export a floor containing an item with no selected model and check that the export completes.